Compiling G_SubCommand produces warnings and IDE hints for an unused local and redundant casts. One is the score value returned when another player's answer is marked correct. Another is a RectTransform fetched before a prefab is instantiated and never used. The IQ values passed to `Mathf.CeilToInt` also carry redundant `(float)` casts. These clutter the warning list and make real problems harder to spot. The class should compile without these warnings, with no change to gameplay, scoring or UI behaviour.

When the result is 1, the current code calls `scoreDatas.OnSuccess(...)` and stores the return value in `newMidScore`, which is never read. The call itself matters, because it updates the score state, so I keep the call and simply drop the assignment. In the prefab-instantiation path, `_currentRect` is taken from `_prefab.GetComponent<RectTransform>()` and never used afterwards. That is only a component lookup on the prefab with nothing depending on it, so removing the line changes nothing.

In the IQ display, both `myIQ` in practice mode and `myDataOfEachGame[currentPlayCount - 1].iq` otherwise are cast to `float` before `Mathf.CeilToInt`. Since the compiler flags these casts as redundant, those fields are probably already `float`, so dropping the cast keeps exactly the same value. If either were a `double`, the build would fail rather than behave differently, so a clean compile is the check. The indexing and the practice/non-practice branching stay as they are.

I am not reworking any logic or renaming anything. Using `newMidScore` for something would invent behaviour no one asked for, and so would suppressing warnings with pragmas, so removal is the honest fix. No other files need to change. Testing is light. The project should build without these warnings. A correct answer from another player should still show the O image and update the score. The IQ shown in both modes should match what it showed before. Instantiated UI prefabs should still attach to their parent with the clone suffix handled as before.